In the clock control's paint routine, the array of twelve hour-slice colours is named `c`. That single letter tells a reader nothing. It is used for the sweep angle, the drawing loop and the size of the dark overlay, so anyone working through the angle arithmetic has to keep checking what it is. Please give it a descriptive name so the paint code reads clearly. Drawing must stay exactly as it is now.

OnPaint builds a local array of twelve colours and calls it `c`. It divides 360 by its length to get the sweep angle. It loops over it to fill one pie slice per hour with a SolidBrush. Later it multiplies sweep by its length, minus one unless Shift is held, promptClose is set or iKeyPressed is set, to size the dark gradient overlay and leave a gap at the hour hand. The array does real work in the geometry, but its name says nothing about what it holds. The comment above it ("hour colors") is doing the job a name should do.

I am renaming the local to `hourColors` and updating every use in the method: the sweep calculation, the loop bound, the brush colour and the overlay multiplier. It is a local, so nothing outside the method can depend on the name. I still need to search the rest of OnPaint for any other bare `c` that refers to this array, so none is left pointing at nothing and the build stays clean. I am leaving the integer division in `360 / hourColors.Length` alone. The nearby comments rely on the 30-degree result, and this is meant to be a rename only, with no change in behaviour.

No logic changes, so the checks are that the project compiles and the clock draws as before. There should be twelve slices in the same colours, and the overlay gap should stay centred on the hour hand. The overlay should still cover the full circle while Shift is held or a prompt is up.